When a friend removal fails on the server, the DreamFantasia friend slot still says "친구가 삭제 되었습니다." That tells the player the friend was deleted when it wasn't. The OK box should show the server's error when removal fails, and the deleted message only when it succeeds.

Right now the YESNO callback awaits JGameNetClient.RemoveFriend with _netdata.UserFriendID and keeps the returned string in msg. That string is only written to Debug.Log. Then both lists are refreshed through DfWindow_Friend.Instance and a fixed success message is shown. So a failure looks like success to the player. The return value is probably empty on success and an error text otherwise. I'm inferring that from how it is logged, and I still need to check it against JGameNetClient.

The fix is to choose the text at the call site: msg.IsEmpty() gives the deleted message, anything else gives msg itself. I'm keeping the refreshes before the box, and running them on failure too, so the lists match the server either way. I'm not adding a branch that skips the refresh, because DinoAdventure and MetaCampus get the same treatment and should behave the same. I'll also update the comment. A test should check both cases, an empty return and an error string, and whether a null return counts as empty.